The tree data model cannot agree with itself about which data source it is showing. Its partial class files refer to the source setting under many different names for what are really four choices: schematic only, 3D only, the whole project, and the drawing that is currently open. Because the names do not match one another, the tree code is hard to follow and does not build cleanly. I want one consistent set of source names used everywhere in the tree, so that each view (schematic, 3D, project, current drawing) reliably picks the right content, deletion checks and refresh behaviour.

In this file there are three places where an object change is handled. Each one asks whether the P&ID data-links manager should be consulted for a deleted row. That check runs when the source is schematic, when it is the assigned drawing and the current drawing is a P&ID, or when it is the combined P&ID-plus-3D source. The exploration routine further down also branches on the source. In the assigned-drawing mode it looks only at the active document and drops it if its project part does not fit the source. Otherwise it goes to the schematic branch, the 3D branch or the combined project branch. These comparisons use PID, AssignedDrawing, PIDp3d and P3D.

The problem is that the sibling partial files name the same enum differently. The sort-index code checks P1d. The document-event handlers check ADocument, and the pipeline-segment handler checks DesignFiles. The ShowDrawingsInModel and MustShowPLS switches list Equipment, Nozzle, P3DDocument and P3DDrawingFilter. These cannot all be members of one TreeDataModelSource, so I am settling on four names: Pid, P3d, Project and CurrentDrawing. Every reference then maps to one of them by meaning. Schematic becomes Pid, 3D becomes P3d, the combined source becomes Project, and the active-document mode becomes CurrentDrawing.

I could keep the old names as aliases in the enum, but that would give one value several spellings. The switch expressions, which throw ArgumentOutOfRangeException for anything unlisted, would then read ambiguously. A plain rename is clearer. Pid and P3d also match the casing already used by ProjectPartType.P3d in the document-type check, so the comparison next to it reads naturally.

The logic itself must not move. In the deletion condition, && binds tighter than ||, so the CurrentDrawing-and-IsCurrentDrawingPID pair stays one operand just as AssignedDrawing did. In the exploration routine, CurrentDrawing still returns early when there is no active document. A 3D document is still skipped when the source is Pid, and a non-3D document is still skipped when the source is P3d. The comment above still speaks of the assigned-drawing mode. That wording stays understandable, but I may align it with the new name.

The other partial files need the same renaming, and the mapping there takes more care than here. The segment handler's "design-file view" branch and the ADocument checks need their intended source confirmed before I map them. ShowDrawingsInModel and MustShowPLS have to cover all four names, or they will throw. The P&ID event code also now generates its ids with PlantObjectType.Placed, and it must stay consistent with the identifier generation used here. I still need to check whether the source is saved anywhere by name, such as user settings or a dialog binding. If it is, stored values from before the rename would no longer parse.

A test should build the model for each of the four sources and pin down several things. The exploration must pick the schematic, 3D or project branch correctly. The P&ID deletion check must apply for Pid and Project, and for CurrentDrawing only when the current drawing is a P&ID, never for P3d. In CurrentDrawing mode, a 3D document under a Pid source must give an empty tree, and so must a schematic document under a P3d source.